The library test class has grown parts that do not earn their place. One test writes into the current user's registry on whatever machine runs the suite. The fund-allocation test contains an assertion that checks only fixed arithmetic, not anything the code computed. The helper that builds the allocation condition has a comment that misdescribes what its slots mean. I want this class to cover only the fund allocation, bet-line sort and lenient number reading, with comments that say what the code really does, so the suite stays trustworthy and leaves no trace on the machine.

Right now `LibraryTests` has a `RegistryComSavesAndReadsBackAndGivesTheDefaultWhenMissing` fact. It builds a `RegistryCom` under a "KeirinCommander2Tests" key with a GUID-suffixed app name. It then reads a default, saves a Decimal 80, reads it back and checks it through a second instance. A `Finally` deletes `Software\KeirinCommander2Tests\<app>` under `Registry.CurrentUser`. The cleanup only removes the per-run subkey, and the test depends on a live registry under HKCU. That is a side effect on the developer's or build machine that I would rather the suite not have. I am dropping the test rather than redirecting it, because `RegistryCom` takes only the product and app names and gives me nothing to point it elsewhere. The class summary lists "the registry store" among what it covers, so that wording goes too.

In the method-2 allocation test, the check on `ShikinHaibun`'s result is `Assert.Equal({700, 600, 0}, ...)`. After it comes `Assert.True(700 * 4 >= 1300 + 1500 AndAlso 600 * 5 >= 1300 + 1500)`. That line uses only literals, so it holds no matter what `ShikinHaibun` returns. It reads like a guarantee about the result but pins down nothing, and someone could trust it wrongly. The `Assert.Equal` on the amounts already fixes the outcome, so I am removing the literal check and adding nothing in its place. The comment that follows about planning with adjusted odds (50 %: 4.0 -> 2.0, 5.0 -> 2.5) stays, together with the `Condition(2, 50)` case it introduces.

The `Condition` helper fills `wRitsu(1..8)` with the same `pRitsu`. Its comment says "one percentage for slots 1..8", which suggests a single shared value. As I read `KeirinRaceCardForm.KaimeShikinHaibun`, each slot is the percentage for the bet type with that index, and the helper just happens to use one value for all of them here. I will reword the comment to say so, so nobody copies the helper believing the slots are interchangeable.

No production code changes. The remaining facts still pin the allocation amounts, the odds adjustment and the lenient `str2Int`/`str2Dec`/`DBNull2Str` readings, and I need to check that the suite still builds and runs after the removals.